The error dialog cannot currently be opened for a given owner window and add-in model, so callers that catch a failure have no clean way to show, send or save the error report. Code elsewhere expects to create it from both, and the project does not build until it can.

The error form holds static ManagementObject fields for OS and processor details. The comment says it has three jobs: show the error dialog, build and send an error message, and save that message to a file. It has no way to be constructed with the window that owns it and the AddInModel it reports on. I will add a public constructor that takes both. It stores them in parent_ and model_, which are probably declared further down or in the designer part, and then calls InitializeComponent. Setting the fields first means the designer code and load handlers never see them unset. I am marking it NoInlining to match the attribute used on several of the other new members.

The file also needs a using for Analytics. Something in the form probably refers to that namespace, and I still need to check what. A null parent needs a look too: showing the dialog should fall back to having no owner rather than throw. A test should build the form from a model, check that the model and parent it was given are the ones kept, and check that the form initialises without error.